The settings code is full of misspelled names: the settings-file path is `UserSteFilePath`, the load and save routines are `LoadSteup` and `SaveSteup`, the last conversion type is `VideTypeId`, the apply-to-all flag is `SetApptyToAll`, and the skin lists are `SinkArr`. Anyone reading or extending startup or the options form has to guess what these mean, and searching for "skin" or "setup" misses them. The names should be spelled correctly everywhere. Behaviour and the saved settings file must stay exactly as they are.

At startup this code builds the AppData path and stores the settings file location, `VideoSetting.bat`, in `SysSetInfo.UserSteFilePath`. If that file exists, it calls `SysSetInfo.LoadSteup()`. If not, it fills in defaults: Default skin, en_us, Jpg snapshots under Picture, and `VideTypeId` 1020. The misspellings sit in public members of `SysSetInfo` and its `TUserSetInfo` struct, and in the fields of `UserSetUp.SetupStructR`. So this is a plain rename that touches every user: this startup file, `SysSetInfo` itself, the options and main forms, and the test helpers that seed settings.

I will rename rather than add correctly spelled aliases. Aliases would leave two names for the same state, and the old spellings would keep spreading. The compiler will catch any reference I miss. The file name `VideoSetting.bat` and the default values stay the same.

The edge case to check is the saved file. `UserSetUp.LoadFile` reads it into `SetupStructR`, and I am renaming fields on that struct too. If it serializes by position or binary layout, the rename is harmless. If it serializes by field name, existing users' settings would stop loading, so I need to look at it before renaming those fields.

The existing save-then-load round-trip test should keep passing unchanged in meaning. It pins down that the output path, type id, apply-to-all flag and options survive a save and reload.